When a user cancels a portal download, the failover download logic treats the cancellation like a server failure. It reports the mirror as failed and keeps trying. Cancelling should stop the download right away and should not count against any mirror's health.

Both download loops in this class catch every Exception in a general handler. That handler stores it in lastError and calls _failoverManager.ReportFailure(advice), so an OperationCanceledException from a cancelled token gets recorded as a mirror failure. The loop then probably moves on to the next candidate instead of stopping. The second loop has another path. DownloadFile returns null on cancellation as well as on real failure, so a cancelled download also falls through to ReportFailure.

I'll add an exception filter to both general catch blocks. It excludes OperationCanceledException, but only when ct.IsCancellationRequested is true. Cancellations we didn't ask for, such as HTTP timeouts that surface as TaskCanceledException, still count as failures and still fail over. A filter is better than a separate catch-and-rethrow because the exception is never caught, so it propagates with its stack intact. For the null-result path, I'll check the token before ReportFailure and throw TaskCanceledException, so the caller sees cancellation in the same form either way. Tests should check that a cancelled token reports no failure and stops the loop. They should also check that a timeout-style cancellation without a token request still fails over.